The shared flag on the animation move base class, which records whether the player is giving horizontal movement input, is named `bs`. That name says nothing about its meaning. Every move that sets or reads it, such as Shakeoff, Shoot, Dash and Fall, should use a descriptive name so the run-or-idle transitions are easier to read and maintain. Behaviour must not change.

`AnimationBaseMove` declares a protected bool `bs`. The subclasses set it in `UpdateControls` to whether the camera-relative horizontal input, with y zeroed, has a squared magnitude that is not approximately zero. The base class and moves like Shakeoff, Dash and Fall then read it to choose between switching to `AM_RUN` or the other branch. In Shakeoff it also decides whether `_pDriveVel` is set to half the move speed against the input direction. The name hides all of this, so anyone reading a transition has to find the assignment to know what the flag means. I'll rename it to `_hasHorzMove`, which matches the underscore style of the other protected fields.

It is a protected field, so I have to change the declaration and every use in each subclass together, or the build breaks. The probable users are Shakeoff, Shoot, Dash, Fall and the base class's shoot-transition checks. Any other subclass still needs a check. Nothing about the logic changes, so a test only needs to confirm that everything compiles and that the run/idle switching works as before.